The gift-pop-up test reaches its panels through a back door. It calls the gift manager's open-by-type entry directly and invokes the panels' buy and close methods on their singletons, so it never shows that a player actually meets these gifts. It should follow the player's path instead. The starter gift should appear on the menu when the server pushes it, and the one-cent gift should appear on the role page. The all-roles gift to the left of the first role should offer its pack and give no role when unpaid. A bought starter gift should not come back after a restart.

Today J30 boots, calls ShowGiftsBoxManager.OpenGiftUIByType for the one-cent gift and then for the starter gift, and drives OneCentGift.instance and NewGiftUI.instance directly. It checks that an unpaid buy leaves the panel on top. It checks that a paid buy adds 20 diamonds and 1000 coins, sets "activitygift" to 1 and closes the panel. Finally it forces the starter gift open again and expects the "该礼包已购买" tip. All of this passes even if nothing in the game ever decides to show these gifts, which is exactly the part a player depends on.

I want the test to start from what the operator controls. Before Boot I set ServerData.Dynamicparams["ShowGiftsbox"] and ["DoubleGiftBox"], so the starter gift is pushed on the menu and the one-cent gift on the role page. I then assert only what appears on its own. I use Shown("NewGiftUI") rather than Top() for the starter gift, because the day's SevenDayReward panel may also be up on boot. That is also why I dismiss it with OnSure before pressing the start button. Taps go through SendMessage on the panels ("OnBuy", "OnClose", "StartAdvance"), the same entry points the buttons use, instead of public method calls on singletons. This matches the way the role tests are moving, with helpers like ToRoles and StartButton.

The money checks for the starter gift stay as they were: an unpaid buy keeps the panel shown and adds no diamonds. The paid case still flips AndroidJavaObject.BillingAnswersPaid inside try/finally so the flag cannot leak into later tests. After that the panel should no longer be shown. The one-cent gift checks move to after StartAdvance, with enough frames for the role page to settle. It should be on top, an unpaid buy leaves it there, and "onecentgift" stays 0.

I also cover the all-roles gift, which nothing exercised before. From the ChooseUI's MainUI I send OnPreRole from the first role. After the slide frames, GiftUI should be on top. An unpaid OnBuy keeps it there and leaves role 100's count at 0. The 60-frame wait is a guess at the transition length and may need tuning.

The "bought once" check changes meaning. Forcing the panel open with the manager no longer reflects anything a player can do. Instead I Restart, push only ShowGiftsbox again, Boot, and assert NewGiftUI is not shown. That pins down that the purchase persists across a restart and suppresses the server's push. The old tip text is no longer asserted. I should check that Restart keeps the saved "activitygift" value, otherwise this check proves nothing.